The Douban credential placeholders are named inconsistently across the view models: one says "YOUR_DOUBAN_API_KEY"/"YOUR_DOUBAN_SECRET", others "YOUR_DOUBAN_API_SECRET". Weibo uses "YOUR_WEIBO_APP_KEY"/"YOUR_WEIBO_APP_SECRET". Whoever fills in real keys should find one uniform naming to search for and replace.

Right now this view model builds its DoubanClient with "YOUR_DOUBAN_API_KEY" and "YOUR_DOUBAN_SECRET". The two reading view models use "YOUR_DOUBAN_API_KEY" with "YOUR_DOUBAN_API_SECRET". The WeiboClient next to them follows a YOUR_WEIBO_APP_KEY / YOUR_WEIBO_APP_SECRET pattern. Someone doing a project-wide search for one Douban secret string would miss at least one constructor and ship a placeholder by mistake. So I'll rename every Douban placeholder to YOUR_DOUBAN_APP_KEY and YOUR_DOUBAN_APP_SECRET, which mirrors the Weibo naming. The redirect URI and argument order stay as they are.

I could pull the credentials into one shared constant. For now, though, the Weibo values are also repeated inline in each constructor, so I'll keep to the existing inline style and just make the strings consistent. Other view models probably build these clients too, so I'll search the project for every DoubanClient construction. There's no real logic to test. A grep for leftover "YOUR_DOUBAN_API" strings is the useful check.